The IFC unit-prefix conversion no longer lines up with the shared unit multiples. It still refers to the old all-capitals member names, such as EXA, KILO and UNIT. The base multiples now use Pascal-case names, which the STEP reader already relies on (Pico, Femto, Atto). The IFC reader needs to map every SI prefix onto the matching multiple again, and fall back to the plain unit for anything unlisted. That fallback must still agree with GetFactor returning 1. Until this is fixed, IFC files cannot be read with correctly scaled units.

The Convert extension on IfcSIPrefix is a switch expression. Each arm compares the incoming prefix with one IfcSIPrefix member and returns the matching GalriVo.Base.Parameters.Units.Multiple value. There are sixteen named arms, from EXA down to ATTO, plus a discard arm that returns the plain unit. The doc comment explains that last arm: an unlisted prefix gives a factor-one multiple, so it stays consistent with GetFactor returning 1. The problem is the right-hand side of every arm, which still names the multiples in the old all-capitals form.

The STEP reader's prefix conversion already returns Multiple.Pico, Multiple.Femto and Multiple.Atto. That tells me the base enum uses Pascal-case member names now. The IFC side was probably missed when that changed, so its references to Multiple.EXA, Multiple.UNIT and the rest no longer resolve. The STEP default arm also still points at Multiple.Index, which I take to be stale as well. It should return Multiple.Unit, the same fallback the IFC side uses, so both readers treat an unknown prefix the same way.

The fix is to rename the targets and nothing more. I keep the left-hand side exactly as it is. IfcSIPrefix deliberately spells its members as the IFC schema and the file write them (EXA, PETA, … ATTO), so those names must stay upper case. Only the base multiples change spelling. I also update the doc comment to say Unit instead of UNIT, so it names a member that exists. I considered a more compact form, such as a case-insensitive name lookup or casting by ordinal between the two enums. I reject both. The ordinal cast would silently depend on both enums listing their members in the same order. The name lookup would hide a typo until run time. The explicit switch makes each pairing readable and lets the compiler check every target name.

There are edge cases. The `var x when x == …` guards are an unusual way to match enum constants, but they behave like constant patterns here, so I leave them alone and avoid any change to matching order. The discard arm matters for any value outside the sixteen listed, for example an out-of-range cast integer. It must keep mapping to Unit, not throw, so that the factor stays 1. The enum has no separate "no prefix" member, so the plain-unit case in practice depends on the caller passing nothing. That part still needs a look where the prefix is optional.

Other spots may still hold the old capitalised multiple names or Index. Those are probably any other IFC code that builds units from Multiple, and any writer that maps multiples back to IfcSIPrefix. I'll search the solution for Multiple. followed by an upper-case name and fix whatever turns up. The STEP default arm I've already noted. The new interfaces and mapper contracts that change alongside this don't touch the mapping itself.

For tests, the most useful one runs every IfcSIPrefix value through Convert and asserts the expected Multiple. That pins each of the sixteen pairings, so a future rename or reorder fails loudly. A second case should cast an unlisted integer to IfcSIPrefix and check that it yields Multiple.Unit and a factor of 1. The same fallback check is worth adding for the STEP SiPrefix conversion, now that its default returns Unit. Finally, an IFC file with a millimetre length unit should end up with Multiple.Milli.